Powerup only declares itself an IActor, so code that handles collidable or drawable objects through PlatformDataLibrary's interfaces cannot treat a pickup as either. Powerups should be recognised as both collidable and drawable, like the other actors, so collision and drawing code picks them up.

Right now Powerup implements only IActor. Other world objects are getting explicit capability interfaces: Fireball gains PlatformDataLibrary.IDrawable, ElevatorPlatform gains IDrawable, and PlayerActor gains ICollidable. So it looks like the engine is moving toward filtering objects by interface. A pickup that only claims IActor would probably be skipped by those paths. I'll add ICollidable and IDrawable to Powerup's declaration. I still need to check that the members those interfaces require already exist on Powerup or get added, or it won't compile.

The name IDrawable is ambiguous in this file. It imports Microsoft.Xna.Framework.Graphics, and XNA has its own IDrawable in Microsoft.Xna.Framework, so an unqualified name could bind to the wrong one or fail to resolve. Fireball's file fully qualifies it, which works, and several other files get a using alias for it. Here I'll add a using alias that points IDrawable at PlatformDataLibrary.IDrawable, matching the alias other files get, so the class line stays readable. A test should confirm that a Powerup instance satisfies both interfaces and gets drawn and collided.